The Mode Master window's code is being split across several partial files: layout, the Bleeps pane, the RX-extra sidebar and others. The main file still expects the constructor to set up many shared read-only objects, such as timers, tooltips, lists, the word memory and the heard-call tracker. The tuple callbacks for rig state, call history, transmit actions and the ping log also use element names that don't match what the other pieces expect. Each piece should be able to rely on these objects existing and on one agreed shape for each callback. Call history also needs a way to say "nothing known for this call."

Right now, most of the window's read-only fields are only declared. This covers `_pingSign`, `_wordTip`, `_wordTipWait`, `_rtty`, `_hShape`, `_hEnds`, `_hClock`, `_wfClock`, `_ui`, `_tips`, `_rxLog`, the call and field menu lists, `_words`, `_macroButtons`, `_txActions`, `_recent` and `_heard`. Because they are `readonly`, they can only be filled in a constructor or a field initializer. Once the layout builder and the other pieces live in their own partial files, everything depends on the constructor having run its assignments before any builder touches them. I'd rather each object exist as soon as the instance does, so the order of calls inside the constructor stops mattering.

So I'll move each of these to a field initializer, keeping the settings the objects need. The word tooltip shows always, with no animation or fading. The word-tip delay timer runs at 250 ms, the waterfall clock at 15 ms and the UI timer at 50 ms. The general tooltips use a 12 s auto-pop, a 400 ms initial delay and a 200 ms reshow. The receive log points at `AppSettings.DefaultReceivedFolder`, and `_recent` is 48000 × 3 samples. All of these depend only on constants or static members, so an initializer is legal. `_hisUtcOffset` and `_contest` stay constructor-assigned, probably because they come from constructor arguments. The assignments that the initializers replace have to come out of the constructor so nothing gets created twice. Event wiring for the timers still needs a home, in the constructor or a builder.

The other half is the tuple shapes. The rig-state callback becomes `(Connected, FreqHz, Mode)` and the call-history callback becomes a nullable `(Name, Grid, Comment)`. `_txActions` holds `(pos, tag)` and `_pingLog` holds `(Utc, Text)`. These names should match what the main window and the other partials pass in and read. That still needs a check wherever these delegates are assigned, since tuple names don't affect conversion but they do affect every member access. Making call history nullable lets a lookup return "unknown" instead of a tuple of empty strings, which is more honest. Every reader of `_callHistory` then has to handle null, and I need to go through those call sites.

Inside this file, the rig-state readers just follow the rename. The retune path still refuses while transmitting. It still reports "No radio connected" when the state is null or not connected, and it still rounds MHz to whole hertz. The Bleeps dial still shows "no radio" unless the state is connected with a frequency above zero, and it uses `FreqHz` both for the dial text and for finding which band button to highlight.

There are a few edge cases. `Stopwatch.StartNew()` in an initializer starts the clock a moment earlier than a constructor statement would. Since `_hClock` is only used for relative timing of column ends, that shouldn't matter. The tooltips are created without a components container, so I should confirm they are disposed along with the form, as before. The pattern `st is { Connected: true, FreqHz: > 0 }` on the nullable result already covers the null case.

Tests should check the following. A rig state that is disconnected, or connected at zero hertz, shows "no radio" and highlights no band. A connected state at 14.080 MHz retunes to exactly 14080000. A call-history lookup returning null leaves the quick-log fields alone. Constructing the window gives non-null timers, lists and tooltips that carry the intervals and delays above.